The modem link type in the setup wizard is tracked as a bare number from 0 to 3 (Bluetooth, Bluetooth LE, TCP/IP, USB). The same numbers are repeated in the radio-button properties, in the choice of the next page and in the HART-IP and mobiLink setting logic. The settings screen and the app's Bluetooth service startup repeat them too. Readers have to look up a comment to know what "2" means, and a typo would silently pick the wrong link. I want the code to say which modem type it means by name. The values saved under "ModemType" must stay the same so existing installs keep their choice.

Today SetupWizardViewModel keeps the selection in a byte, _modemType. A doc comment lists its meaning: 0 Bluetooth, 1 Bluetooth LE, 2 TCP/IP, 3 USB. The four Checked properties (BluetoothChecked, BluetoothLEChecked, TCPIPChecked, USBChecked) compare against and assign those literals. Continue writes the byte to Settings as "ModemType". It checks for 1 before that write to run the BLE support path, then after it for 2 to set HARTIPEnabled, and for 3 it sets ismobiLink to false. At the end it switches on 0 to 3 to choose BluetoothDevices, IPSetup or DeviceExplorer. The switch cases carry an inline comment because the number alone says nothing.

The cause is that there is no named set of modem types. Every site re-encodes the mapping by hand. That mapping also has to agree with the settings view model, which has a _modemTypes string array in the same order and a _hartipModem of 2. It also has to agree with the Bluetooth service startup, which treats 1 as BLE. I plan to use a ModemTypes enumeration with Bluetooth, BLE, TCPIP and USB, and to cast each member to byte where it is used. Its declaration still needs a look. It must give those members exactly the values 0, 1, 2 and 3, because those bytes are what is already persisted and what _modemTypes indexes by.

The code points to another path: change _modemType itself to the enum type. I am not doing that here. Settings.Current stores and reads "ModemType" as a byte. The settings view model indexes _modemTypes with it and clamps anything at or past its length back to Bluetooth. Keeping the field as a byte means nothing about storage or indexing changes. The casts are the price, and they are local. A cast enum member is still a constant, so it works as a case label in the switch. The default branch stays, and its comment now says that only the four named types can be set through the radio properties.

The behaviour should be identical. The constructor still starts at Bluetooth. Setting a Checked property to false still leaves the field alone. A BLE choice still goes through the support check, TCP/IP still turns HARTIPEnabled on, and USB still clears ismobiLink. Some of the inline comments on the switch cases become redundant and can go. The USB one can stay as a hint about mobiLink.

The same literals have to be replaced elsewhere in the same pass, or the naming is only half done. In the settings view model that means the defaults passed to Settings.Current.Get, the fallback when the key is missing, the clamp, the BLE check around SNModem, and _hartipModem. In the Bluetooth service setup it means the BLE test that sets IsBle and its comment. While touching those receive handlers, I notice that the ET, USB and Bluetooth paths all call ReceiveBytesFromBluetooth. Renaming it to ReceiveBytesFromModem fits what it does, and its declaration and any other callers need updating with it.

A test should fix the mapping so it cannot drift. Selecting each radio property and running Continue should store 0, 1, 2 and 3 respectively under "ModemType". Reading each stored value back should make exactly one Checked property true. HARTIPEnabled should be true only for TCP/IP, and ismobiLink should be false after a USB choice. Each type should also lead to the same detail page as before.